The site model, a physical retail store or outlet, lacks what the app needs to list sites: the station name, a one-line address, the distance from the user and whether a site is selected. It should also live alongside the general core models so station-finder code can use it directly.

Today the site class sits in NorteVia.Core.Models.Convenience. It carries identifiers such as DeliverySiteId but nothing the app can display in a site list. I'm moving it to NorteVia.Core.Models, where the station DTOs already look for their types, and adding StationName, Address, Distance and IsSelected. The file still needs a using for NorteVia.Core.Models.Convenience, because its doc comments refer to Catalogue.ServiceType and it probably uses other convenience types. I could have added the fields to StationWithOfferings instead, but that DTO belongs to the finder, and the site lookup should return the model itself.

Distance is a plain double, while the DTO uses double? for DistanceInMeters, so a missing distance becomes 0. Its unit is whatever the lookup reports. IsSelected is client-side state. Every file that references this class through the old namespace needs its usings checked, and ambiguous names may need aliases. Tests should confirm the new fields round-trip through serialization and that existing references still resolve.